The date-move code for bookings still refers to the split enums EditStati.Splitbuchung and UmsZusatzTypen.Splitbuchung. These should be replaced by the shared split definitions in MibelixEStatic, so that moving a split booking keeps checking the same EditStatus bit and the same UmsZusatz type.

When a booking's date changes, the form checks the Splitbuchung bit in EditStatus. If the bit is set, it calls MoveSplit, which selects the UmsZusatz rows with the old BuchungsID, the split Typ and the KontoID. Both checks use enums named EditStati and UmsZusatzTypen. I am switching them to MibelixEStatic.UmsEditStatus.Split and MibelixEStatic.UmsZusatzTyp.Split so this form follows the same definitions as the rest of the project. The values must not change. Other code treats the split as EditStatus bit 2 and UmsZusatz Typ 1: the Excel export tests "& 2" and "Typ == 1", and the documentation of mibelixUmsTyp and editStatus in MibelixProcs says the same. I still need to confirm that the MibelixEStatic members carry exactly those numbers. If they don't, splits would silently stay on the old date and the old BuchungsID.

I only change the enum references. The bit test and the SQL stay as they are. I do not put literal numbers in place of the enums, so the meaning stays readable. A test should move the date of a split booking and check that its UmsZusatz Typ-1 rows get the new BuchungsID and date. It should also check that a booking without the bit leaves UmsZusatz untouched.